The orbit-position prediction in the sun boss player pickup uses opaque local names such as vector1, vec1, vector and vec2. They give no hint which offset belongs to the orbiting obstacle and which to the orb itself. That makes the math hard to follow and easy to get wrong when someone edits it. I want clear, descriptive names, with the computed position left exactly as it is today.

The method builds a predicted position p. When orbitObstacle is set, it takes the obstacle's offset from its orbit target's position. It rotates that offset about Vector3.up by GetCurrentOrbitSpeed() * t * 0.5, and adds it back to the center to get orbitPositionOthers. It then takes the orb's offset from targetPos, rotates it by this object's own orbit speed times t, and adds it to orbitPositionOthers. The logic is fine. The trouble is that vector1/vec1 and vector/vec2 read like leftovers and hide the fact that there are two separate offset-and-rotate steps.

I will only rename the locals: obstacleOffset and rotatedObstacleOffset for the obstacle branch, and orbOffset and rotatedOrbOffset for the orb. I keep the 0.5 factor, the rotation order and the axis exactly as they are. I am not extracting a helper for the repeated offset-rotate-add pattern, because the two calls differ in speed scaling and base point. Folding them together would hide that and go beyond a naming cleanup. All the names are local, so no other code needs to change. A test would only need to confirm that p is unchanged for the same inputs, both with and without an orbitObstacle.